The platform startup check blocks the resolver using FailureReason names that no longer fit the shared failure vocabulary, which is being renamed. Startup should report a different app identity as WrongApp and missing or unreadable config assets as CorruptedState, so it stays consistent and still builds.

In the resolver's platform settings, startup runs several checks in order. It loads the bootstrap and compares its AppId with the package name from AppInfo.Current. It then loads the auth profiles, then the deployment, and then checks whether LoadConfigAssets returns null. Each failure returns ResolverRuntimeStartup.Blocked with a FailureReason. The app-identity mismatch currently uses AppIdentityRejected and the null config assets use Corruption. The FailureReason enum is being reworked across the contracts: other code now compares against values like ClockUsable, and ArtifactFetchStatus moves to Found, NotFound and Failed. So this file has to use the new member names, WrongApp and CorruptedState, or it will not compile against the updated enum.

The check order and the failures passed through from bootstrap, auth profiles and deployment stay unchanged; only the two literal reasons change name. I keep it a rename and do not add aliases, so the vocabulary stays single. Anything that maps these reasons to user-facing text or telemetry probably needs the same rename, and I should check it. A test should pin down that a mismatched AppId blocks with WrongApp and that null config assets block with CorruptedState.